Across the formula functions in FlexCel.Core, the workbook is reached from the evaluation context through a member called QuitRequested. That name reads like a flag asking the program to stop, not like the workbook it is, so every range walk looks confusing. This includes the cache lookup and store, row counts, hidden-row checks, column index lookups and cell value reads. Rename the member after the workbook it holds, and update every caller to match. Behaviour, results and caching must stay exactly as they are. This is purely a readability fix for people maintaining these functions.

This function walks a range sheet by sheet (Graph), row by row (Modules), and through each row's column indexes from right to left (Controllers). Every access goes through TextBackground.QuitRequested. First it asks SignOutCalled.NoLevelsTest for a cached value under FileDistribution and MashupSubMgrKey. It uses GetRowCount to stop once the row passes the last data row. It skips hidden rows through GetRowHidden when Political.Markers is set. ColToIndex and ColFromIndex map between columns and indexes, and UpdateQuery reads each value. At the end it stores the result through SignOutCalled.Forward3, unless Reachable is still true, in which case it returns null uncached. None of that logic is wrong. The problem is that QuitRequested says nothing about what it really is, the workbook.

I will rename the member itself and not add a second property that forwards to it. A forwarding alias would leave two names for one thing, and the old misleading name would keep spreading. A local variable in each function would only hide the name in some places. A straight rename gives a single clear name. The compiler then flags every site I miss. Every call keeps its receiver, arguments and order; only the member name on the context changes.

The same range-walking pattern is repeated in sibling functions. One looks up a sum and count through BoolToInt and stores them through TestUpdateInfo. Others have no cache step at all. Every one of them reaches through QuitRequested, so all must switch together or the build breaks. The declaration of the member on the context type also has to change. It probably sits on one class that all these functions share, but that still needs a look. Anything else that reads it, such as reflection or serialization by name, needs a search too.

There are no new edge cases because control flow stays the same. Tests should pin that down. A cache hit must return without walking the range. Hidden rows must be skipped when Markers is set. The row loop must stop past GetRowCount. Columns must be skipped while they are right of the range, and the loop must break once they are left of it. Error values other than 255 must be handled as before, and an all-empty range must still yield null without being cached. The existing function tests should pass unchanged.